When the interview is shown through the WPF interview view, Cut, Copy, Paste and Undo do nothing for the text box a user is typing in. Edit-command routing only reaches the older WinForms interview view. Those commands should work on whichever box has the focus in the WPF view's hosted screen, the same as they already do in the legacy view.

The use case's CanExecute and Execute look up the focused element in the WPF control's focus scope. A focused WpfFormView ancestor wins. Otherwise, when myInterviewView is non-null and myInterviewUC is an ancestor of the focus, they forward to myInterviewView as an ICommandTarget. In the WPF view myInterviewView is probably not the live target, so the Edit commands fall through and yield false. The legacy InterviewView handles this with a private FocusedBox(), which walks ActiveControl down through ContainerControls to the focused text box, and a private static EditCommand. I don't want to copy that into the WPF control.

So I'll make FocusedBox an internal static that takes the Control to start from, make EditCommand internal, and have InterviewViewUC implement ICommandTarget by running them against its hosted myScreen. Both methods return false when myScreen is null or no text box has focus. The use case then drops the myInterviewView null check and forwards to myInterviewUC. The legacy view keeps calling FocusedBox(this), so its behaviour stays the same. A test should put focus in a text box inside the hosted screen and confirm that Copy and Paste are enabled and act on that box. It should also confirm they are disabled when no box has focus or no screen has been built yet.